TeamUI talks to the module manager with bare numbers: 7 for the role head, 8 for the quest UI, 20 for the team UI itself, 37 for the message system. A reader cannot tell which module a call targets without looking it up. A typo would send a call to the wrong module without any warning. Other UI scripts and the main scene manager are being cleaned up the same way. TeamUI should name each module it opens, closes, calls or queries, so the intent is obvious and stays consistent across the codebase. Behaviour must not change.

TeamUI calls SteinModuleManager in several places, always with a numeric module id first and a sub-id second. The role-head popup is triggered with CallModule(7, 22, true). The quest UI is fetched with GetOpennedUi(8, 1) so its team panel can be refreshed. The team UI opens or closes itself through OpenUI(20, 1) and CloseUI(20, 0, null). The team-invite message list goes to OpenUI(37, 0, messageList). None of these numbers says what it means, and the same ids are scattered across many other files.

The project already has named module definitions in XBModuleDefine, each with a MODULE_ID. The sibling files are moving to them: MainTeammateUI maps 8 to DefineQuest, 20 to DefineTeam and 7 to DefineRoleHead, and PlayerOperationItem maps 20 to DefineTeam as well. I'll use the same definitions here. That means DefineRoleHead for 7, DefineQuest for 8, DefineTeam for 20 and DefineMessageSystem for 37. For 37, I still need to confirm that DefineMessageSystem.MODULE_ID really equals 37, since no other file pins that one down. I considered a local constant or an enum inside TeamUI, but that would create a second source of truth and undo the point of sharing definitions.

Only the first argument changes. The sub-ids (22, 1, 0) and the payloads stay exactly as they are. So do the surrounding logic, such as the isInTeam alert versus open branch and the UIFuncAudioManager 202 sound. I don't plan to name the sub-ids in this pass. A test, or a simple check, should pin down that each MODULE_ID used matches the old literal. With that, every open, close, call and lookup from TeamUI still reaches the same module, and OnClickClose still closes the team UI at sub-id 0.